The prism wheel view model still builds its tiles with the old parameter names: switchIndex, onSelected, thumbnailRgb, ballIndex and isOpenTile. The tile view model's constructor has been renamed to index, selectAction, imageData, facetCount and isOpen, so this file no longer compiles against it. Please bring the prism wheel up to date with the renamed constructor. Both the open tile and the per-preset tiles must keep their current behaviour: the same names, DMX values, thumbnails, ball data, open flags and wheel slot indices.

PrismWheelViewModel builds its tile list in three places. There is an open tile taken from an "open" preset when one exists. There is a fallback open tile with a localized "AttributeOpen" name, a DMX value of 0 and no visuals. Then there is one tile per deduplicated gobo preset. Every call passes named arguments to the WheelTileViewModel constructor, and the names it uses no longer match the constructor, which now takes index, selectAction, imageData, facetCount and isOpen. Because the arguments are named, the compiler rejects these calls instead of quietly binding them to the wrong parameters, so the fix has to happen here at the call sites.

The fix is mechanical. switchIndex becomes index, onSelected becomes selectAction, thumbnailRgb becomes imageData, ballIndex becomes facetCount, and isOpenTile becomes isOpen. dmxValue and wheelSlotIndex keep their names. The values stay as they are: the thumb and ball pair from ResolveWheelSlotVisuals, OnTileSelected, 0 or i for the index, and the open flags. I could switch to positional arguments, but named arguments make the thumb-versus-ball mapping explicit, and that mapping is easy to swap by mistake. The fallback tile still leaves out wheelSlotIndex, so it keeps whatever default the constructor supplies. That is worth confirming.

Other wheel view models that derive from WheelAttributeViewModelBase probably use the same old names and need the same update, so I should search the project for them. A test should build a prism wheel both with and without an open preset. It should then check that each tile's index, DMX value, thumbnail, facet data, open flag and slot index match the source presets.